The amplitude-chaser trend has no test covering its basic job: marking where a lead's amplitude stands above the track's upper threshold. A test is wanted that runs an unsmoothed chaser over a synthetic session: a lead that sits at 100 and jumps to 300 for the second second only, with thresholds of 50 and 200. It should confirm that exactly one occurrence is produced, spanning that second. Without this, regressions in how the chaser detects and bounds its spans could go unnoticed.

The test class already has helpers I can lean on. MakeSession builds a session from a per-tick, per-lead function, and Run drives a TrendShardArrayCalculator for a given number of ticks. Other tests build slots and calculation parameters the same way for their trend kinds. What is missing is a case for TrendBaseDataType.AmpChaser. I want to check the end result of the calculation, the occurrence bank, rather than any intermediate value. That result is what users see.

The session is four seconds at Rate. Lead O1 is 300 during the second whose index t / Rate equals 1 and 100 everywhere else. Oz is held at 0 and serves as the secondary UID. I configure a TrendAmpChaserCalculationParameters with a single AmpChaseTrackParameters for O1, with LowerMax 50 and UpperMin 200. A value of 100 then lies between the two thresholds, and 300 lies above the upper one. I keep the track unsmoothed, with no delay line, so the span edges should land exactly on tick Rate and tick 2·Rate, with no lag. CalculateSecondsMin of 1 lets a one-second span count. That setting is probably what makes it qualify, though the exact rule is worth a look.

To find the result I walk trends.Banks and take the DataBankOccurrence. Then I require that its OccList has exactly one entry, and that the entry's Tail has exactly one cluster. On that cluster I assert ExpandedOffsetStart equals Rate and ExpandedOffsetStop equals 2 * Rate. The Single calls also pin that no spurious spans arise in the 100-valued stretches. I also assert that CreateTrendCalculationStructure returns non-null, so a setup failure shows up clearly instead of surfacing later as a null bank.